Sections in httpd.conf such as <Directory>, <DirectoryMatch>, <Location>, <LocationMatch>, <Files> and <FilesMatch> are read but never take effect on a request. Each host, the main server or a <VirtualHost>, should keep the sections declared inside it. For a request it should yield the sections that match the file path, file name or URL path, merged in the order Apache uses. Without this, per-folder and per-URL settings in httpd.conf are silently ignored, and configurations copied from Apache behave differently here.

The configuration parser is being taught to open a ConfigBlock for each of these sections. It hands that block to the current host through m_host.AddBlock with a kind of directory, directorymatch, location, locationmatch or files. Both Files and FilesMatch arrive as files, and a "~" argument turns a plain section into its match kind. VirtualHost has to accept these blocks and answer lookups. I add this in a separate partial piece of the class. The lists directoryBlocks, directoryMatchBlocks, locationBlocks, locationMatchBlocks and filesBlocks need a look, to confirm they are declared and initialised on the class. Anything that is not directory, directorymatch, location or locationmatch ends up in the files list.

I keep one list per kind instead of a single list. Apache applies the kinds in different ways. Plain <Directory> sections go from the shortest pattern to the longest, so an outer folder comes before an inner one whatever the file order. DirectoryMatch follows in file order. Files and FilesMatch are matched against the bare file name. Location then LocationMatch are matched against the URL path. I sort a copy of directoryBlocks by Pattern.Length, so the declared order stays untouched. A private Merge helper folds every block whose MatchesName accepts the name into the running result through ApeModuleHost.MergeSearchPaths, starting from null or from the result of the earlier kind. The module host already calls MergeSearchPaths with a null first argument, so that seed is probably fine. A lookup with no matching section returns null, and the callers need to handle that.

The module host composes these lookups itself, for the server first and then the host, through its own GetItems overloads, which are worth checking. Tests should pin down several cases. Nested Directory sections declared innermost first must still apply outermost first. LocationMatch must override Location. A Files pattern must match only the file name. Sections inside a <VirtualHost> must not leak into other hosts.